The agenda text lookup in the list code doesn't work with the agenda-type DTO this namespace now uses, because it refers to a member name, AgendaTypeCode, that this DTO doesn't have. It should match on the DTO's own column members, so agenda texts resolve again for each row.

Today the code loads vas.ginctag once through GSelectBuilder and aliases typ_ag to "AgendaTypeCode". FillDto then fills a GGinctagDto whose member carries that name. For each row it filters the loaded agendas where AgendaTypeCode equals short.Parse of item["typ_ag"], and takes typ_ag_txt from the first match. The GGinctagDto this namespace resolves to now names its key member typ_ag, the same as the column. So the alias no longer has a member to land on, and the predicate refers to a field that doesn't exist. I could keep the alias and add an AgendaTypeCode member. But the DTO follows the plain column names, so the simpler path is to select "typ_ag" without an alias and compare ag.typ_ag in the lambda.

The sibling list piece that matches on item["typ_ag_ext"] needs the same pair of edits. The null guard on item["typ_ag"] stays as it is. short.Parse still assumes the stored code fits an Int16. A test should load ginctag rows and check that a row with a known typ_ag gets the matching typ_ag_txt. It should also check that a code with no matching agenda leaves the result unset.